Input mapping filters give wrong values when one input maps to several actions. A filter that halves values turns 1 into 0.5 for the first action and 0.25 for the next, because each mapping receives what the previous one produced. The raw input that listeners see should also stay unfiltered. Separately, mapping or unmapping input, or adding a filter, on a manager that has not started yet should work the same as calling it after start. Each mapping should be filtered once from the original value, so that games adding their own filters get predictable numbers.

In the dispatch loop, each InputMapping for an inputId runs every filter in _inputMappingFilters. Each filter call passes value in and writes its result back into value through the out parameter. That parameter belongs to the whole method, not to one mapping. The existing comment even says the value carries into later mappings for the same input. So with a halving filter and two mappings on "Cross", JUMP gets 0.5 and FIRE gets 0.25. Anything that reads value after the loop, probably including the raw input notification, sees the filtered number instead of the input.

The fix is a per-mapping local, localizedValue, that starts from value at the top of each mapping. It is threaded through the filters the same way localizedActionId already is, and it is what both _OnAction calls receive. Filters still chain in the order they were added, and value itself is never written. I'll update the comment to say that each mapping starts again from the raw value. The double firing stays as it is: plain id, then id plus controllerId, which repeats the plain id when controllerId is null.

The second problem is ordering. MapInput (both overloads), UnMapInput and AddInputMappingFilter touch mapping state that is probably only set up during initialization. Calling them on a fresh manager before it starts either fails or has its work lost when init runs. Calling _CheckInit at the top of each keeps them consistent with the other entry points. Whether anything else public needs the same guard still needs a look.

The test should use a new manager. It adds a halving filter before start, maps "Cross" to JUMP and FIRE, and sends 1 with a null controller. It should expect JUMP=0.5 and FIRE=0.5, each twice, and the raw event to report 1.